When a player leaves an online battle and rejoins, the battle does not handle the return well. The returning client has to announce its own resume, and the others start waiting at whatever point that message arrives, even mid-turn. Nobody sees that the battle is waiting for someone. Between reconnecting and being ready, the seat is treated as if its owner were playing it, so the battle can stall. The room's master should start the resume at a clean turn start, and every client should show a waiting notice until the player is back.

Today, when the connection state refreshes, the battle only copies each remote seat's presence into Players[i].IsConnected. SendCommand routes a non-NPC seat's command through the room whenever that seat is connected. Auto-play in the waiting states runs a human seat locally only on the master, or when the seat is an NPC or disconnected. A StartResume player-state command from another client sets resumeWaitingPlayer to command.PlayerIndex, clears that seat's IsReady and calls KeepRoomBattle(false). So the returning client has to send StartResume itself, and each client begins waiting whenever that event lands.

The real gap is the window between a player reconnecting and finishing its resume. In that window the seat counts as connected, so its commands go to the room. But the room only takes a client's commands for its own seat, and the returning client is not yet playing, so nothing issues them. Readiness is the better signal. I will mark a seat not ready as soon as it drops, except in WaitingClientReady, where nobody is ready yet and that state means something else. A seat that is connected but not ready then keeps being played locally, the same way an absent one is, both in SendCommand and in the auto-play condition. The WaitingClientReady exception has to hold in SendCommand too, or commands at battle start would stop reaching the room.

To pick the moment of resume, I note a reconnect when a seat goes from disconnected to connected, using a flag. The master acts on that flag only in StartPlayerTurn, which every client reaches at the same point in the command stream, so the room's commands are complete. If a seat needs resuming there, the master sends StartResume and breaks out before StartCurrentPlayerTurn. I still need to check that UpdateState holds in StartPlayerTurn while resumeWaitingPlayer is set. If it does not, the next pass would start the turn anyway, because the flag is already cleared.

I could keep trusting command.PlayerIndex from the event, but the master now sends it with its own seat index. So each client works out the waiting seat from its own model instead: the first seat that is not an NPC, not its own, connected and not ready. That logic goes in one helper. It returns early if a wait is already running, so the master receiving its own echoed event, or a duplicate event, is harmless. The helper also pushes StartPlayerResumeWaiting so scenes can show the notice. When the ready command ends the wait, EndPlayerResumeWaiting is pushed before the held commands are replayed.

There are edge cases to keep in mind. Several seats could come back at once; the helper takes one at a time, and the flag is cleared after one use. Whether a second returner gets picked up later probably needs a look. A seat that drops again while waiting keeps IsReady false and would still be chosen the next time. The returning client's own seat is skipped through its ClientIndex, so it never waits for itself.

For tests, the online resume test should stop having the host send StartResume by hand. The friend's battle, now the room's master, should play on until a StartResume arrives on the host client. The only notice recorded by then should be StartPlayerResumeWaiting. After that, both battles should still end alike and the master's result should still be posted. The test harness needs to drain messages and record the two notice types in order.